In GermKiller, the screen-bounds setup stores the world-space position of the screen's upper-right corner in a variable called targetWidth. That value also supplies the height limit, so the name misleads anyone reading or editing the bounds code. The name should say what the value really is, with no change in behaviour.

The setup code builds upperCorner from Screen.width and Screen.height. It passes that to cam.ScreenToWorldPoint and keeps the result in targetWidth. Then it subtracts the renderer's half-extents from the result's x and y to get maxWidth and maxHeight. The variable holds a full corner point, not a width. Reading targetWidth.y for a height suggests a bug even though the maths is right. I'll rename it worldCorner, which pairs with upperCorner and says it is the same corner in world space. I'll also update both uses. This is a local rename only: the values of maxWidth and maxHeight stay exactly as before.

Injection and ThroneClipper have the same copy-pasted block, so I'll rename the variable there as well to keep the three scripts matching. Pulling the block into a shared helper would also work, but it would change structure across scripts for what is only a readability fix. A test only needs to confirm that maxWidth and maxHeight come out the same as before for a given camera and renderer.